When the server refuses the player's chosen name (for example "Al"), opening the daily leaderboard leaves it empty and the loading indicator never goes away. The board should still show the ranking and clear the loading state, because a rejected name should not hide the scores.

Today `paivitanimi` sends the display name through `UpdateUserTitleDisplayName`. Only the success callback calls `lataaleaderboard`. The error callback just logs `error.ErrorDetails`, so a refused name means the board is never fetched and the "loading" object stays. The statistic update has the same dead end: its error path only logs and never reaches `paivitanimi`. I'll make both error paths carry on, so a failed statistic update still calls `paivitanimi` and a failed name update still calls `lataaleaderboard`. The same goes for the `paivitanimi2`/`paivitanimi3` and timeattack/total boards.

I could check the name on the client instead, but the server's rules are its own, and continuing after any failure is simpler and covers more cases. In the Garage test, I reopen the garage, set `dailyrecord` to 812 and `myname` to "Al", and send `gotoleadernow` to `playfab`. The test then asserts that `rankingrivi0`'s first child reads "1.  812 M.", and that after one frame nothing tagged "loading" remains. This probably relies on the test server refusing that name.